The lot lookup (MgBatch.GetItemBatch) and the serial lookup (MgSerial.GetItemSeris) carry two near-identical copies of the same steps. Each collects the voucher lines whose item keeps lots or serials, gathers their rows, and recounts what is still open. At Save, each returns nothing when every line is covered. Because the copies are kept by hand, a fix to one can silently miss the other. The lot and serial paths should share one behaviour, and what callers get back must not change.

Today GetItemBatch and GetItemSeris repeat the same sequence. Each calls Detail.GetItems with a flag ("lo_yn" or "seri_yn") and returns null if no line qualifies. Each pulls rows through Detail.GetRows under a table name ("batch" or "seri") and calls Detail.Recount with false or true. Outside view mode, each returns null when SUM(t_opened) is zero, and otherwise wraps the two tables in a DataSet. The only other difference is that the lot side runs SetStock on every lot row to fill in ton13 before recounting. The serial side does no such step.

I want a single internal helper on Detail that takes a serial switch. It should pick the flag and the table name from that switch, call SetStock only for lots, and pass the switch on to Recount. Both public methods then become one-line calls, and their signatures stay as they are, ma_ct included even though it goes unused. Keeping Detail as the home fits, since GetItems, GetRows and Recount already live there and MgSerial already uses them. The helper has to reach MgBatch.SetStock by its class name. MgSerial no longer needs FA.Global once Public.Get_Int moves into the helper. The two comments that explain when null comes back should become one comment on the helper.

A test should check four things. Serial rows must never be passed to SetStock. The "item" and "batch"/"seri" table names must be unchanged. Null must still come back when no line keeps lots or serials. Outside view mode, null must still come back when nothing is open, while view mode returns the set even then.